The ground-contact checks for a character's foot compare collider layers against bare numbers such as 8, 9, 10, 11, 14 and 15. Nobody reading the code can tell which layer is which without opening the project's layer settings, and the same numbers are repeated in bullet, obstacle, player and ignore-collision code. I want these comparisons to refer to layers by meaningful names, the same way across the project, so the code can be read and kept in line with the layer setup. Which contacts count as landing must not change.

The foot component decides when the character counts as landed. In both OnCollisionStay-style handling and OnTriggerEnter2D it branches on charOBj.jumping. When jumping is not 3, a contact resets jumping to 0 if the other object is tagged Ground or sits on layer 11, 8, 14, 9 or 10, and is not tagged Bullet or EnemyBullet. The trigger path also requires Rigid2D.velocity.y to be at most 0. When jumping is 3, the accepted set is different: Ground or Attribute tags, or layers 11, 8, 14 and 15. The trigger path then allows a vertical speed of up to 1 before it treats the contact as landing. The logic works. The trouble is that every layer is a magic number, and the same numbers appear in Bullet, JumpOBJ, Player, TutorialPlay and IgnoreManager. A reader has to keep the Unity layer table in their head to see that state 3 drops the character layers and adds the shield layer.

The cause is that the project has no single named source for layer indices. I am introducing a LayerNumber enum whose values are the layer indices. From how the numbers are used, 8 is Ground, 9 Player, 10 Enemy, 11 Head, 14 OBJ and 15 Shield. Elsewhere, 12 is Hand, 13 Foot, 16 Boss, 17 BossAttack, 18 BossFoot, 19 Skilles and 21 Attack. The comparisons here become (int)LayerNumber.X against gameObject.layer, so each condition keeps its exact shape.

The code suggests another route: call LayerMask.NameToLayer with the layer name strings, or build LayerMasks. I prefer the enum. NameToLayer swaps one magic literal for another, a string that can drift from the project settings without any compile error. It also does a lookup on every physics callback in a handler that runs constantly. An enum cast costs nothing and gives autocomplete. Its weakness is that the enum values must match the indices configured in the Unity project. If someone renumbers a layer there, the enum goes wrong silently, just as the raw numbers did. Rewriting these checks as masks would also mean restructuring the boolean expressions, which I want to avoid in a behaviour-preserving change.

The edge cases are about keeping each set exact. The non-3 branch must include Player and Enemy and exclude Shield. The state-3 branch must include Shield and exclude Player and Enemy. The Bullet and EnemyBullet exclusions and the velocity thresholds stay untouched. The other files that use these numbers need the same treatment so the project is consistent: Bullet's opposing-layer selection, JumpOBJ, Player's OBJ and BossAttack checks, and both ignore-collision setups. Any remaining raw layer numbers in files I have not converted still need a look.

For testing, the useful check is an edit-mode test that asserts each LayerNumber value equals LayerMask.NameToLayer for the matching project layer name. That pins the enum to the real settings and catches drift. Beyond that, a play check should confirm that landing on ground, obstacles, heads and other characters still resets jumping. It should also confirm that in state 3 a shield counts as ground and a character does not.